When the rate data is filled again, for example after submitting changes reloads what the database made of them, the grid can still be drawing rows that were just removed from their table. Reading cell values or the importance of those rows then fails. The grid should simply show such stale rows as blank, normal-importance rows until its list refreshes.

The grid accessor reads cell values with `GetValue`, through `_properties[dataProperty]` or a dotted path walked from `row.RowValue`. It reads row importance with `GetRowImportance` the same way. When the underlying `DataRow` has been removed from its table because the source is being filled again, it has no versions left, so reading a column throws. The list can still be painting that row in the window before its data-source reload arrives. Deleted rows are different. The rates view deliberately includes them through `RowStateFilter |= Deleted` so that they can show a delete icon, so I must not reject them just because they lack a Default version.

I add one helper, `HasValues`. It returns true for non-DataRow records, for rows in the Deleted state, and for rows that have a Default version. The two readers then bail out early: importance falls back to `Importance.Normal`, and a value returns null. An empty property name keeps returning an empty string, and I check that first. I guard at the accessor rather than catching exceptions, because the accessor is the one place every cell read passes through. A test should cover a row removed from its table, a deleted row, and a normal row.